The server logbook tab page no longer builds against the current vCCAPI. Its references to the shared standard strings, the change-log topic and action values, and the accessor types it relies on do not match what the API now offers. The toolbar and panel buttons (export, print, add, cancel) should keep showing the shared localized captions. Adding an entry or deleting the whole history should still write an audit record, filed under the remote-desktop topic for the jalraLia module as a change or a delete. This matters because the controls assembly cannot ship until it compiles.

Right now this tab page pulls four captions from ResourcesAccessor.StandardStrings using StandardStringTypes.ExportButton, PrintButton, Add and Cancel, stripping the ampersand from the export and print captions before they become toolbar text. It writes two audit records through ChangeLog.InsertChangeLog. One is on add, with TopicTypes.Server and ChangeLogActions.ModifyFeature. The other is on delete-all, with TopicTypes.Server and ChangeLogActions.Deleted. Both pass the server id, the name from toolStripTextBoxServerName, the number 8602, ModuleTypes.jalraLia and a resource key for the message.

None of these enum member names line up with the vCCAPI this assembly now builds against. The sibling files I am touching in the same pass show the pattern. The standard strings follow a Button-prefixed naming (ButtonOK, ButtonCancel, ButtonExport, ButtonPrint). The change-log actions are plain verbs (Change, Delete). The topic used for jalraLia's log entries elsewhere is TopicTypes.RemoteDesktop. Adding a ButtonAdd here follows the same convention, though I should confirm that member exists. The two using directives also fail. DesktopAccessor and ChangeLogAccessor are used as if they were namespaces, but ChangeLogAccessor is referenced as a type in the default connection dialog (ChangeLogAccessor.ChangeLog). The nested types I want to name unqualified, such as ChangeLog, TopicTypes and ChangeLogActions, therefore need a static import rather than a namespace import. DesktopAccessor probably works the same way.

I could fully qualify every reference, for example ChangeLogAccessor.ChangeLog.InsertChangeLog, as the default connection dialog does. That would mean touching every call site, and the other logbook control already switches to a static import. Using a static import keeps the call sites unchanged apart from the enum values, and keeps the two logbook views consistent. For the topic and action values I match what the DockControls logbook now records for its delete paths: RemoteDesktop, jalraLia and Delete. That way an auditor filtering the change log sees entries from both views under one topic. The add path gets Change, which is what the default connection update also uses for a modification.

Some things stay as they are. The ampersand stripping only applies to export and print, because those become toolbar text; the add and cancel buttons keep their captions untouched. The 8602 literal passed as the third argument is left as is. I am not reinterpreting it here, even though the DockControls version passes a LanguageTextTypes value in that position. The resource keys "ChangeLogActions_Logbook_Add" and "ChangeLogActions_Logbook_DeleteAll" and their argument, the server name, do not change. So the message rendering in the log viewer should still line up. I still need to check that ButtonAdd really exists in StandardStringTypes, since only the other three are confirmed by neighbouring code.

Beyond this file, the same rename sweep has to reach every jalraLia control that referenced the old members. That covers the DockControls logbook, the default connection dialog, and the folder dialog with its READONLY, ValidateResults.OK and ObjectTypes.jalraLia_Folder changes. Any other file that still imports the accessor classes as namespaces or uses the old enum names also needs updating, or the assembly still will not build.

A test should first pin down that the project compiles. Beyond that, it should check that after adding a logbook entry, one change-log row is written with the RemoteDesktop topic, the jalraLia module, the Change action and the add resource key. After confirming delete-all, one row should be written with Delete and the delete-all key. The button captions should match the shared standard strings, with no stray ampersand on the export and print toolbar items.